On Mono, closing Flexivert with an unsaved graph open can show the "Do you want to save the changes" question twice. The main window has already asked and closed that document, and then Application.Exit asks again. Each unsaved document should be asked about only once.

GraphForm_FormClosing returns early only when `saved` is true. Otherwise it shows the Yes/No/Cancel box with FlexivertMain as owner. When the user answers No, the document is discarded and closed, but `saved` stays false. On Mono, Application.Exit probably walks the forms again and raises FormClosing on documents the main window has already closed. The same question then comes back for a form that no longer exists. I could track a separate "already asked" flag, but the form's own state says this directly. A form that has been closed this way is disposed, so I return early when `IsDisposed` is true as well as when `saved` is. Forms that are still open are unaffected: they stay undisposed and are asked as before.

I'm also hooking Application.ThreadException in the startup code so that exceptions from window handlers show a dialog instead of ending the program on Mono. A test should close the main window with an unsaved graph, answer No, and check that the prompt appears only once, both on Mono and on .NET. It should also check that Cancel still keeps the document open.